When a planet environment theme's content fails to load, for example because the theme's bundle holds no content, the builder reports that building failed. It then still spawns whatever prefabs the loader has and reports completion. A failed build should stop at the failure report. It should not spawn chunks or signal completion, so listeners never see both outcomes.

In the building coroutine, after waiting on AddressableCommonLoader.LoadAllThemeContent, a faulted task sends "PlanetEnvironmentFSM_BuildingFailed". Execution then falls through to the foreach over GetThemePrefabs and carries on to the completion path. The existing comment even admits this. The fix is to end the coroutine right after the failure notification. I prefer that to guarding each later step, or to leaving the spawning and only suppressing OnComplete. Stale prefabs left over from an earlier theme would still get instantiated that way. The failure branch has to be terminal.

The test points the config at a theme, "EmptyTheme", whose bundle has nothing in it. It sends INIT with version "1.2.0" and waits for BuildingFailed. It then runs more frames, so a late OnComplete would have time to fire. It asserts that OnComplete never appears and that no MeshCollider named "Chunk: …" exists. I should probably check whether other listeners expect OnComplete after a failure.